The main window's "Aktualisieren" (refresh) is not reliably offered for the page currently shown. Pages report progress through their own mix of state names (IDLE, FinishOk, STATE_BUSY, TIMEOUT_ERROR and dozens more), and the main window is never told when a page's state changes. Refresh should be enabled once the shown page has read its values or failed, disabled while it is reading, and pressing it should read the page from the device again and show the new values. Without this, users cannot re-read a page such as LAN/DSL after the device's values change.

Today eState is one flat enum of about seventy distinct members, and Status is a plain public field initialised to eState.IDLE. Pages and screens assign and test whichever names they like. Nothing outside the page notices an assignment, so the main window cannot know whether the shown page has finished reading, is still busy or has failed, and it has no point at which to update its refresh item.

There are two separate gaps. The first is meaning: the main window only cares about three situations (read, failed, reading), but those are spread across many unrelated names. The second is notification: a field assignment has no hook. For the first, I could rewrite every page to use three new names, but that touches a lot of code I would have to read page by page. Instead I keep the core members distinct and turn the rest into aliases. Finished-style names such as IDLE, DONE, FinishOk, Connected and LoadingFinishedSuccessfull become READY. Failure-style names such as Timeout, NOK, COMM_ERROR and LoadingFinishedWithError become ERROR. Busy-style names such as Connecting, Reading, WAITING, BUSY and CmdSended become INPROCESS. Existing assignments and comparisons keep compiling, and the main window only has to recognise three values. A handful of states with no clear category, such as CLEAN, Deactivated, INVALID, clWarning and CreatedButNeverLoaded, stay distinct. For the second gap, Status becomes a property backed by a private field. Its setter stores the value and sends a CMD_MCC_MGUI_RefreshDialog message with userCtrlPage set to the page, through onUCtrlPageToWizard. The main window can then decide for the page it shows.

Aliasing has consequences I need to check across the project. Any switch that has both IDLE and READY, or both Busy and BUSY, as case labels will no longer compile because of duplicate case values. Comparisons now collapse: a test for eState.IDLE is also true for READY, DONE or OK. That is probably fine where a page only distinguishes finished from not finished, but a page that treated IDLE as "not started yet" would change behaviour. ToString on an aliased value may return a different member name, so any logging or persistence that relies on names needs a look.

The backing field starts at eState.IDLE, which is now READY. It is set without going through the setter, so no message goes out at construction. The setter calls onUCtrlPageToWizard on every assignment, so I still need to check that this handler tolerates being called before the page is attached to a wizard. Because the setter fires on every assignment, the same value can be reported more than once, and the main window must handle that. A page that should never offer refresh, such as the connection monitor with its state and device labels, sets RefreshAllowed to false in its constructor.

The test should open DSL from the tree at service licence level. It should wait until the refresh menu item is enabled and the DNS1 box shows the read value, then change that value on the simulated device. After pressing refresh, the item must be disabled immediately. Pumping should then show the new DNS value with the item enabled again.